The entry point's single-instance variable is named ASingleInstanceObject, which reads awkwardly and doesn't match normal C# local naming. I want it renamed to something clear and conventional so the startup code is easier to read. The startup behaviour must not change.

The entry point wraps startup in a using block around a SingleProgramInstance built from a fixed GUID string. If IsSingleInstance is true, it enables visual styles and runs the application. Otherwise it calls RaiseOtherProcess so the copy already running activates itself. All of this is correct. The only problem is the local's name, ASingleInstanceObject, which is Pascal-cased with an odd "A" prefix. I'll rename it to singleInstance, a camelCase name that says what the object is. This sits alongside a similar cleanup elsewhere, where an ini reader's defawlt parameter becomes defaultValue.

The rename is local to the using block, so only the declaration and its two uses change: the IsSingleInstance check and the RaiseOtherProcess call. The identifier string must stay exactly as it is, because the existing comment says every copy must pass the same string or the running copy won't be found. Behaviour is unchanged, so no new test is needed. A build will confirm nothing still refers to the old name.